The boss knight's sidesteps and back-steps can end early. While a step's flag is set, its end callback is queued again on every fixed step. The first call ends the step, but the later queued calls keep firing for up to the delay afterwards and reset the animator bools again. If the knight starts a new step in that window, a stale call cuts it short. Each step should run its full length, however soon it follows the previous one.

Right now the right-walk branch runs on every fixed step while rightWalk is set. Each time, it sets the "Right" bool and calls Invoke("RightEnd", 2f). The left and back variants are probably built the same way, since each has its own end callback. RightEnd, LeftEnd, BackEnd, BackEndR and BackEndL clear all the direction bools and their own flag. So the first queued call ends the step, and every later one still sets "Right", "Left" and "Back" to false. That is harmless until a new step begins before the backlog runs out. Then a leftover call turns off the new step's animation, and maybe its flag if it is the same kind of step.

The smallest fix is for each end callback to call CancelInvoke with its own name first. That drops the pending calls of that name and touches no other callback. It keeps the first call's timing and leaves the call sites as they are, apart from rewording the comment. Guarding each Invoke with IsInvoking would also work, but it means editing every call site, while the callbacks are the single place where a step ends. The spider controller has the same pattern and gets the same treatment.

A test should start a step, let it end, start the same kind of step again within about the delay, and check that its animator bool stays on rather than dropping at once.